The comparison queries we generate for upgrade validation break depending on which columns are in the mapping. When the first mapped column does not end up in the select lists, the lists can start with a stray comma. When it has an allowed variance, the checksum expression is malformed, and when every column has a tolerance it is empty. The variance columns in the matched and differences queries also fail in SQL Server. We need these queries to be valid SQL for any mix of columns and to show readable pre/post values and variance text.

Right now every loop that builds the column lists decides on a comma with `i != 0`. That assumes column 0 is always the first thing written into `outputColumnQuerySource` and its sibling builders. If a column can be passed over before the comma check, which is probably what happens for some mappings, the position in `targetMappingCollection` no longer matches the position in the output. The list then starts with ",". It is the same pattern in the RTRIM/LTRIM loop, the TRIM loop and the checksum loop. The other query builder has the same `columnIndex != 0` test on `stringBuilderForColumnsInMatchQuery`.

My fix is to ask the builder itself: add a comma only when `outputColumnQuerySource.Length != 0`. That ties the separator to what has actually been written, not to the loop index. I prefer this to tracking a separate "first written" flag because the builder already records that, and all the sibling builders are appended in step with it, so one check covers all of them. In the other file I use `stringBuilderForColumnsInMatchQuery.Length` the same way.

The checksum is the messier part. Today `CHECKSUM(` is opened at index 0. For later columns, " + " is written in the comma branch only if that column has `Var_Percentage == 0`, and the `CAST(CHECKSUM(col) as BIGINT)` term is appended further down under the same condition. If the first column has a tolerance, the expression opens with "CHECKSUM(" and no term, so the next exact column's " + " lands right after the parenthesis. If no column is exact, the result is an empty "CHECKSUM()", which is invalid. Rather than juggling whether a term has been written yet, I open the expression as "CHECKSUM(0" and make every exact column append " + CAST(CHECKSUM(...) as BIGINT)". The operator moves into the term itself, so the separator logic in the comma branch goes away. Adding 0 does not change the sum on either side. In the all-tolerance case both sides become CHECKSUM(0) and compare equal, which is correct because those columns are judged by the percentage test. The opening branch now runs when the first column is written, since it is the else of the new length check. In the other file the md5 builder needs the matching guard: skip "||" while the text still ends in "md5(".

The variance CASE expressions in `notjoinallquerysource` and `notjoinoutputquerysource` have two problems. 'Variance:' + abs(Round(...)) mixes a string with a number. In SQL Server that makes `+` try a numeric conversion of the text and fail, so the number has to be wrapped in CONVERT(VARCHAR(MAX), ...). The allowed variance is also added as a bare number. Since it is a C# value, I can put it straight inside the string literal. The nesting is also broken. Three CASEs are opened but only two ENDs follow, and the innermost CASE gets both an ELSE and an `else 'NA'`. I close the innermost CASE after the message text, so that 'NA' belongs to the middle CASE and the outer CASE closes last. That keeps the documented behaviour: NULL when either side is zero or null, and 'NA' when the variance falls on the other side of the limit.

One edge case is the exact text of `Var_Percentage` inside the literal. It is formatted by C# now, as it was before, just quoted this time, so SQL syntax no longer depends on it. I also want to check that the builders appended outside the comma branch, like `diffOutputColumnQueryTarget`, `notJoinQuery` and `allNotJoinQuery`, stay in step with `outputColumnQuerySource`.

Tests should build queries for several mappings. One where the first column is skipped, to check there is no leading comma. One where the first column has a tolerance and a later one is exact, to check the checksum reads "CHECKSUM(0 + CAST(...". One with only tolerance columns, to check it reads "CHECKSUM(0)". For the variance columns, the generated SQL should parse and return the Pre-Connection/Post-Connection/Variance text, using the 200 against 170 example that gives 15.00 against a limit of 10. The same shapes should be checked against the md5 builder.